In MapFreshness, the lookup of inventory nodes is named `byId`, but it is keyed by Opid. That is easy to misread next to other identifiers such as NodeOpid. Rename it so the name matches its key, with no change in behaviour, so readers don't assume the wrong key.

The method groups inventory.Nodes by Opid, keeps the first node of each group, and stores the result in a dictionary called `byId`. Each device in the loop is then looked up with TryGetValue on its Opid. The code and comments talk about Opid and NodeOpid throughout, so the generic "Id" makes the reader wonder whether a different key is in play. I'm renaming the local to `byOpid` so the name says exactly what it is keyed on.

This is a pure local rename. The grouping, the first-wins rule for duplicate Opids, and the TryGetValue check all stay as they are. Because the variable is local, I only need to update its declaration and its one use in the loop. Nothing outside the method can refer to it. No new test is needed. The existing tests for stale and placed devices should pass unchanged, and compiling is enough to confirm no reference was missed.